Each enum in the AES70 library is declared in the same file as its OCP1 encoder, and the decoder's range check names the enum's first and last members directly. Adding or reordering members can silently make the decode range wrong. Range checks should stay correct as enums change.

Today the file with EncodersOcaRamperState also declares OcaRamperState (with _Invalid = -1, Stopped = 1 through Disabled). The decoder reads one byte and accepts it only if it lies between (byte)Stopped and (byte)Disabled; otherwise it returns _Invalid. The same pattern repeats for OcaTaskManagerState, OcaObserverState, OcaTimeMode, OcaRamperCommand, OcaPowerSupplyType and others. Hard-coding the names of the first and last members means that any member added past the old end is treated as invalid when it comes off the wire. The bounds also differ from type to type, because some enums start at 0 and others at 1.

I plan to move each enum declaration out of its encoder file, probably to a separate definitions location. Each enum gets a _Min and _Max marker, and the decoder compares against those. Every encoder becomes uniform and keeps no knowledge of member names. I have to make sure each relocated enum sets _Min and _Max to the real first and last wire values, and that _Invalid stays -1. Tests should decode both bound values, one value below _Min and one above _Max, for an enum based at 0 and one based at 1.